The number shown on each table card is set once when the cards are dealt, so it goes stale whenever a card's value changes during play. Each card on the table should always show its current value, just as the open card and deck count already do.

Right now each card object in spMapCards gets its UILabel text from m_cards[i].value only once, at creation time inside the dealing code. Update, which runs every frame, already refreshes openCardLabel from C_shuffleCard and deckLabel from the deck count. It never touches the card labels, though. So if anything later replaces or changes an entry in m_cards, the table keeps showing the old number. I'd like the card labels to follow the same pattern as the other two labels.

I'll leave the creation code adding a bare UILabel and have Update write every card's value each frame, running the loop over spMapCards.Length. I put the loop outside the pause/finish check so the display stays correct even when the game is stopped. This relies on spMapCards and m_cards having the same length. It also relies on both being filled before Update first runs, which is probably true because dealCards runs in setup, but I should check that. Calling GetComponent every frame costs a little. Caching the labels would avoid that, but it isn't needed here. A test should change a card's value after dealing and check that its label shows the new value on the next frame, including while the game is paused.